After the compare tool window rebuilds its view, for example when a different item is picked in either combo, outside code subscribed to its SelectionChanged event stops receiving notifications. Events hooked up by the first comparison also seem lost. Subscribers should keep working until the window itself is disposed.

The initialisation method loads both combos, stores m_GetFrames, runs Compare, and only then calls EventsService.Events.Revoke(this). If Revoke drops everything registered for this window, as it probably does, it undoes whatever the first Compare just set up. I'll call Revoke first and Compare after it, so setup follows cleanup.

The teardown path disposes m_TabbedControl and always sets SelectionChanged to null, on the idea that subscribers belonged to the discarded frames. But that path also runs on a rebuild, where fullDipose is false, and SelectionChanged is the window's own public event. Subscribers that are not tied to the frames should survive a rebuild. So I'll clear SelectionChanged only when fullDipose is true, and leave the Revoke call as it is.

A test should subscribe to SelectionChanged, trigger a rebuild through a combo change, and check that the handler still fires. After a full dispose, it should no longer fire.